Our custom gesture recognizers each repeat the same logic for picking up touches inside their boundary up to a limit, and for finishing a recognized gesture when one of those touches lifts. The pinch recognizer should use shared logic so all recognizers behave the same and stay in sync.

Right now touchesBegan in LinearPinchRecognizer loops over the incoming touches and adds each one to _trackingTouches while fewer than 2 are tracked and IsInBoundary(touch) holds. touchesEnded checks for state RecognizedAndStillRecognizing and any ended touch that is in _trackingTouches, sets state to Recognized, then fires gestureCompleteEvent if it has subscribers. Other recognizers probably have near-identical copies, so I'm moving this into shared helpers: Track(touches, 2) for the capture and EndRecognized(touches) for the end transition. It likely returns whether the gesture just completed.

The order of the new condition matters. EndRecognized has to be evaluated before the null check on gestureCompleteEvent, so the state still moves to Recognized when nobody is listening. Putting the null check first would skip the state change. The other recognizers need the same switch, and the helpers must keep the exact boundary and limit semantics. A test should pin down three things. A third touch is ignored. A touch outside the boundary is never tracked. Lifting a tracked touch during RecognizedAndStillRecognizing yields Recognized whether or not a handler is attached.